Several tests temporarily swap the stored database settings and then put them back. Each one repeats the same save, set, try and finally-restore boilerplate. This happens in the database-settings tests and in the stat form tests. The repetition is noisy, and it is easy to get wrong: in some places the save happens outside the try, and a copy could forget the restore. I want one shared way to run a piece of test code under given settings, with the earlier settings always restored afterwards, even when the code throws.

Today every test that needs particular settings does the same steps by hand. It captures Ui.Settings into a local `before`, assigns new values, runs Ui.Run inside a try, and resets Ui.Settings in finally. DataBaseSettingsTests does this twice. StatTests does it in OnForm and in StartShowsTheYearsFromTheDatabaseAndBezarasCloses. There the assignment to Database comes before the try, and the years local is declared between the assignment and the try. The logic is identical everywhere, so it belongs in the Ui helper class.

I'll add a generic method on Ui. It takes the values and a Func<T> and returns what the body returns. Returning a value matters because Ui.Run already returns the dialog list, so callers can wrap it directly. One caveat is that this relies on the generic overload accepting an expression lambda whose result is ignored. In StartShows… that result is discarded, and that is fine. An Action overload would duplicate code for no gain.

The trickiest caller is DialogStoresWhatIsTypedAndReturnsWhileAFieldIsEmpty. It asserts on Ui.Settings after the dialog has written to it. If that assertion stays after the helper, it would see the restored values instead. So the body returns Ui.Settings, and the assertion runs on that captured array. The `shown` and `result` locals move outside, because the assertions after the helper read them.

The helper saves before assigning, then restores in finally, so a failing assertion inside a body still leaves settings intact for later tests. The tests themselves pin the behaviour. Each one still checks its dialogs, results and stored values exactly as before. Other files probably use the same pattern and should get the same treatment.